Native callers that receive an animation clip only as the domain-level animation clip repository cannot reach the clip and flip choice the managed clip object makes. Handing a clip on through that interface should give the same animation and flip as calling the clip directly.

Today the test builds directional clips and asks each one for GetAnimation and GetFlip. For example, "up" yields the back animation with flip true, and "left" yields the side animation flipped. Those calls go through the concrete clip type. Code on the native side that holds only the ST.Animation.Domain IAnimationClipRepository has no way to reach that result. The clip probably has to be registered as implementing that interface, and the repository wrapper has to dispatch to the managed implementation. That wiring lives in other files and still needs a look.

I am not adding another managed-only accessor. I am making the interface route work, because native code holds an interface pointer, not a managed reference. The test should therefore wrap the clip's Pointer in an IAnimationClipRepository and check that it returns the same (back, true) pair that "up" returns directly. That pins both values, and the flip most of all, since a dispatch bug could easily lose the boolean.